The adventure recovery countdown in AdventureTimer responds to events from any timer. It decides by checking its own timer's key instead of the key of the timer that raised the event. Other timers' ticks therefore overwrite the recovery text. Only the adventure timer should update it.

AdventureTimer subscribes to the static TimerPauseAndResume events. In OnStartTimer and OnTimer it tests timerPauseAndResume.timeSaver.key against GameSystem.Instance.timer_adventure_key. That is the component's own field, so the test gives the same answer for every event. If its own timer is the adventure timer, every sender passes the guard. Then _text_recovery.text gets _timer.GetCurrentTimeFormat() from whichever timer fired, and another timer's countdown can show up as the adventure recovery time. The comment already says other timers' events should be ignored, but the code does not do that.

The fix is to check the key of the _timer argument itself, in both handlers. That way the guard and the text come from the same object. FooterEventButton has the same flaw in its OnStartTimer and gets the same correction. In OnStartTimer, the AdventureCount < 3 condition stays as it is. A test should raise OnTimer from a timer with a different key and check that _text_recovery does not change. It should also check that an event from the adventure timer still updates the text.